When an event handler throws during dispatch, the exception disappears without a trace, so broken listeners fail silently and are hard to debug. Handler exceptions should show up in the Unity console with their stack trace, and the remaining listeners should still receive the event.

Today the generic dispatch method in EventDelegateManager looks up the GameObjects registered under executeId. It returns early if the list is null or empty. Otherwise it checks each object with ExecuteEvents.CanHandleEvent<T>, then calls functor on each listener inside a try whose catch on System.Exception has an empty body. That empty catch is the cause: any error in a handler is swallowed. I will name the exception and pass it to Debug.LogException, which keeps the full stack trace and the console link. Rethrowing would abort dispatch for every listener after the failing one, and that is worse than the current behaviour. Logging only the message would lose the trace.

While I'm here, I'm folding the null and empty check into the loop condition instead of returning early. With a null or empty list, execution now falls through to the dispatch loop. That loop probably gets nothing to call, since the listeners seem to be collected from lists, but I should confirm that nothing between the two loops depends on the early return. A test should cover three things. A throwing handler produces a logged exception. The next listener is still invoked. A key whose list is null or empty dispatches without error.